The Scania service import code does not build. The ENVTMO/REFLEX service-model logic and the segment-based model logic refer to enum members that `ModeloServicoScania` does not have: `GERAL`, `Caminhao`, `Onibus`, `Motor` and `CAMINHAO`. The enum only defines `TRUCK`, `BUS` and `ENGINE`. The segment logic also needs a combined "truck or bus" model that the enum lacks.

The code needs to compile again. Truck, bus and engine services should be tagged consistently with the enum's names. Unidentified services should still be saved under GERAL and logged, as they are today.

`TrataModeloServico` starts with GERAL as its fallback. When there is a product description, it runs three regexes in order: CAMINHAO/TRUCK, then ONIBUS/BUS, then MOTOR/ENGINE/IM. Otherwise it checks the Y flags on `servicoReflex`. It returns the model as a string. The ENVTMO and REFLEX paths compare that string against GERAL and write a level 5 log through `GravaLogCores` when it matches. The trouble is that every enum reference here names a member `ModeloServicoScania` does not declare. The enum has `TRUCK`, `BUS` and `ENGINE`, with descriptions such as "ONIBUS" and "MOTOR". So `Caminhao`, `Onibus`, `Motor` and `nameof(ModeloServicoScania.GERAL)` cannot resolve. The same applies to `ModeloServicoScania.CAMINHAO` in the segment-based `TrataModeloServico`, and that method also needs a `CAMINHAO_OU_ONIBUS` member.

My plan is to map each branch onto the member that exists: truck to `TRUCK`, bus to `BUS`, engine to `ENGINE`. That means the saved model strings become "TRUCK", "BUS" and "ENGINE". They come from `ToString()`, so they are the member names, not the Portuguese descriptions. This matches what the segment-based method will produce for its non-bus branch. Whatever reads these strings later, such as `TrataRegistroReflexOfiModeloServico`, `TrataRegistroReflexOfiServico` and any stored records or lookups keyed on the old intended names, still needs a look to confirm it expects these values.

For GERAL, one option the code suggests is adding a `GERAL` member to the enum. I'd rather not. GERAL is the "nothing matched" fallback, not a real series. The enum's doc comment also stresses that the members get implicit numbers from their position, so I want to keep additions to a minimum. I'll use the plain "GERAL" string for the initial value and for both comparisons. It appears in three places in this file. A shared constant would be tidier, but the literal keeps things simple and the comparisons stay exact and case-sensitive against the same value.

On the enum, I'll append `CAMINHAO_OU_ONIBUS` at the end with the description "CAMINHAO OU ONIBUS". Putting it last keeps `TRUCK` at 0, `BUS` at 1 and `ENGINE` at 2, so anything persisted numerically is unaffected. I'll update the doc comment to list the new value 3. The segment-based method's summary should then say `TRUCK` instead of CAMINHAO.

The existing behaviour around the change stays as it is, and I need to keep that in mind. The regexes use `\b` only at the start, so "IM" matches any word beginning with IM. The order of checks still gives truck precedence over bus and bus over engine. The reflex branch still calls `ToUpper()` on the P flags, which throws if one is null, as the comment there warns. An empty description together with a null `servicoReflex` still falls through to GERAL.

Tests should cover the following. A description containing "CAMINHAO" should yield "TRUCK", "ONIBUS" should yield "BUS", and a word starting with "IM" should yield "ENGINE". A description that matches both truck and bus should resolve to "TRUCK". An empty description with reflex flags set should give the matching value for each group. No description and no reflex should give "GERAL", and the GERAL outcome should trigger the level 5 log on both the ENVTMO and REFLEX paths. Finally, a small test should pin the enum's numeric values, so that a future reordering of members fails loudly.